The reporting services in PrilaDex.Reports.Services still refer to the shared reports libraries under the old `Lorvomex.MF.Reports` namespace. Those libraries (Common, Interface, Models, Entities, Data and the rest) now live under `Symfonia.MF.Reports`, so the services no longer line up with the types they depend on. NavigationService, LoginService, UserRepository, the Bom services and the other service classes need to point at the `Symfonia` namespaces. The build and the dependency-injection wiring should work again, and navigation, login and all other runtime behaviour should stay exactly as it is now.

NavigationService implements `INavigationService` from the shared reports interface library. It takes its collaborators through the constructor: the views locator, numeric keyboard services, document service, dialog service, order repository, language manager, settings service, cleaner service and user repository. Almost every one of these types is written out with its full `Lorvomex.MF.Reports...` namespace, even though the file also has `using` directives for most of those namespaces. The same full names appear in the fields, in `SelectedView`, in `Executor`, in the `SetView` overloads, in `ShowSelectionView<T>` and in `ShowView`. They also appear inside the back-function lambdas, which compare against `DialogResult.Yes` and `GetDocumentationFor.Inventory`.

The need is simple. The shared libraries now use the `Symfonia.MF.Reports` root, so every `Lorvomex` reference has to follow. This project's own `PrilaDex.Reports...` namespaces are not part of that rename, and neither are `PrilaDex.Manufacturing...` and `PrilaDex.Reports.Keyboard.Interfaces`. Those stay as they are.

Because the type names are fully qualified, fixing the `using` block alone is not enough. The long signatures would still spell out `Lorvomex` and would not resolve. I could shorten most of them to bare type names, since the `using` directives already bring most of those namespaces in. I am not doing that. Some names are probably ambiguous on purpose. For example, `INavigationService` and `IDialogService` may also exist elsewhere, and `DialogResult` could clash with a WPF or WinForms type. UserRepository already needs a `using User = ...` alias for the same kind of reason. Keeping the qualification and swapping only the root segment means no name resolution changes. Every reference still points at the same type as before, only under its new namespace, and the change stays easy to review.

Other spots need care as well. The `using User = ...Models.User.User` alias inside UserRepository has to follow the rename too, or the type name would probably fail to resolve. The pattern-match `case ...NavigationDataTemplate template` in SetView still has to match the same type. The generic `GetRequiredService<...ISelectionViewModel>()` call has to ask for the same interface that was registered in the container. If registration uses the new namespace and this call does not, the mismatch would only surface when the code runs. So the registration code, any XAML `clr-namespace` mappings, and project or assembly references to the renamed libraries all still need checking. Those probably live in files I am not editing here. String-based lookups such as `_views.GetByKey(dataTemplateKey)` use view keys, not type names, so they should not be affected.

Beyond NavigationService, the same rewrite applies across the services project: LoginService with its constructor and fields, the service that uses `System.Data.Entity`, the Bom service, UserRepository, and the integration-related service that mixes `PrilaDex.Manufacturing` imports with the reports ones. Afterwards I will search the whole project for any remaining `Lorvomex` text, including XML doc comments and string literals.

On testing, the compiler does most of the checking, since any namespace left behind will fail to resolve. Beyond that, a test should build the dependency-injection container and resolve NavigationService and LoginService, to show every constructor dependency is still satisfied under the new names. A navigation test should confirm that `SetView` with a string key and with a `NavigationDataTemplate` both set `SelectedView`. One last check: `ShowSelectionView` should still obtain `ISelectionViewModel` from `Ioc.Default` without throwing.